Two inventory bugs need fixing. Using the last unit of an item leaves it selected even though it is gone from the inventory. The delete prompt accepts zero or negative quantities. After a last use, the selection should clear the way it does after a delete. Only positive whole numbers should be removed.

Today the "USE" button calls UseItem(selectedItem) and does nothing else. If that use consumes the last unit, selectedItem still names an item that is no longer a key in Inventory, and the menu keeps showing and acting on it. The delete path already sets selectedItem to null after RemoveItem. The simplest matching fix is to check Inventory.ContainsKey(selectedItem) right after UseItem and clear the selection when the key is gone. I'd rather not rely on whatever UseItem does inside, and this check also covers any case where that method removes the entry.

In DropItemPrompt, int.TryParse accepts "0" (the default text) and negative numbers. Those go straight to RemoveItem, and what it does with a negative amount still needs a look. It could add items back. Requiring amount > 0 keeps the documented rule that invalid text leaves the inventory and the selection unchanged, so the doc comment should say "positive integer". Tests should cover three cases. Using a single-unit item clears the selection. Entering 0 or -3 changes nothing. Entering a valid positive amount still removes that amount and clears the selection.